The D11 sales-slip screen tests are unreliable. The update step runs in the background and reports completion back to the thread that first created a screen. Because each test drives the screen on its own new STA thread, that report can arrive on a thread that has already ended. Yes/No message boxes are also answered only by setting a dialog result, which does not behave like a real button press. Several assertions also no longer match how the screen behaves. I want these tests to drive the screen the way a user would, check the real outcomes, and pass consistently.

Today `RunUi` builds a fresh `Threading.Thread` for every call, sets it to STA, starts a `Timer` that runs `CloseDialogs`, runs the body, and joins for up to 180000 ms. The screen's update work runs in the background and sends its completion to the thread that first created a form. After the first test, that thread has already exited. Later tests build their forms on new threads, but the completion is still aimed at the dead one. So the result of an F5 save or delete probably never reaches the form in time, and assertions on mode or table contents become unreliable.

I'll keep one UI thread for the whole test class. I'll hold a shared `BlockingCollection(Of Action)` and a shared thread. The thread is created lazily on first use, set to STA, marked `IsBackground` so it cannot keep the test host alive, and loops over `GetConsumingEnumerable`. `RunUi` queues a closure that starts the dialog timer, runs the body, records any exception, disposes the timer, and signals a `ManualResetEvent`. The caller waits on that event with the same 180000 ms limit. Failures still rethrow with the recorded messages appended.

I considered pumping messages or capturing a synchronization context per test. That fights the screen's own assumption about which thread owns the UI. One long-lived STA thread matches that assumption and needs no change to the screen. Test parallelization is already disabled at assembly level, so queuing work serially is fine. One caveat: if a body hangs past the timeout, the shared thread stays blocked and later tests will time out too. I accept that, because a hang is already a failure.

For message boxes, `CloseDialogs` currently sets `frm.DialogResult` to `m_ansYesNo` whenever any button has `DialogResult.Yes`, and to OK otherwise. Setting the result directly may skip any handling the dialog's buttons do. Instead I'll look for the button whose `Text` equals `m_ansYesNo.ToString`, fall back to the one whose text equals `DialogResult.OK.ToString`, and call `PerformClick`. If neither is found, I still set `DialogResult.OK` so the dialog cannot stall a test. This assumes the message box captions match the enum names, which I should confirm against the form that holds `msgbox_text`.

Some assertions must follow the screen's real behaviour. In the delete test I'll check that the header row count is "0" while the form is still open, right after F5, not only after the form closes. In the validation test, refusing a slip with no detail lines sends the user back to customer entry. So the customer must be entered again before the detail line. The `Add_2` mode check after the closing-date error no longer holds and goes away, though the check that no header was written stays. For the billing-confirmed case, I'll create the slip with a shared `AddSlip` helper rather than re-running F5 by hand. After reopening it, I'll assert that the SUR cell is not editable (via `SpdComm.GetCellState_Editable` on the field's `Dan` and `Retu`) and that `btnF5` is disabled, rather than trying to save. The final check that SUR is still 1 remains.

Helpers like `AddSlip`, `SpdInfo`, `FldNo` and `Sheet` probably live in another part of the class, so the class becomes `Partial`. I still need to check that those helpers exist. The tests must show that repeated runs keep getting background completions, that Yes/No answers take effect through a real click, and that confirmed slips are locked in the UI.